PDF text extraction loses or misreports information in several cases. A PDF whose embedded text is too sparse to count as real text, and whose OCR then produces nothing, comes back empty, although usable text was extracted. Every PDF result is marked as OCR output even when no OCR ran. A failure inside the OCR step is only logged, so callers see a quiet empty result instead of an error. When rendering yields no pages, the temporary image folder is left on disk. Each of these should be handled correctly.

Today the PDF path sets result.IsOCRResult to true right away and only copies pdfText into result.Text when the word count passes the threshold, which is more than a tenth of 250 words per image, or when there are no images. Below that threshold doOCR stays on, and ProcessOCR replaces the whole result. The embedded text is prepended only when OCR returned text, so when OCR gives nothing, the sparse but real embedded text is dropped. I want to assign pdfText as soon as it is non-blank. In the OCR branch I want to fall back to pdfText when the OCR text is empty. The default IsOCRResult becomes false, because when OCR is skipped the result really is not OCR. When OCR runs, the object returned by ProcessOCR replaces the result, so its own flag applies. That needs a look inside ProcessOCR to confirm it sets IsOCRResult itself.

In the render-and-OCR routine, the catch around the OCR head only logs. I want it to also set IsError and ErrorData from the exception, in the same way other failures presumably report them, so callers can tell a failure from an empty document. When result.Pages.Count is zero, the image folder is never cleaned up. I can call GetTextUtility.DeleteTempFolder(imageFolder) in the else branch. The existing cleanup sits inside the pages branch, so the two paths do not overlap.

Tests should cover several cases. A sparse-text PDF where OCR returns empty should still yield the embedded text. A text-rich PDF should report IsOCRResult false. A forced OCR exception should surface IsError together with the exception text. A zero-page render should leave no temp folder behind.